The markup export test only checks that some red shows up in the exported markups file. It relies on red being the default colour and never checks that the page underneath the markup is still there. I want the test to choose red explicitly and to confirm that the export holds both the red markup and the underlying dark content, for every output format.

Right now the test adds a comparison and picks the square tool (BTN_nelio). It then drags from 10,10 to ten pixels short of the far corner of AxScviewer1. For each of .tif, .png, .jpg and .pdf it asserts that the markups image has more than 100 strongly red pixels. Nothing selects a colour, so the test passes only while red happens to be the default. A rectangle hugging the viewer edges also depends on the viewer size and can run close to clipping. And checking red alone says nothing about whether the document content survives in the markups export.

I'll click PunainenToolStripMenuItem before drawing so the colour is explicit. I'll draw the square as a fixed 120 by 60 box centred on Middle(AxScviewer1), so it sits well inside the viewer whatever its size. Then I'll add a second count on the same image: more than 100 near-black pixels (all channels under 60). The loose thresholds should hold up under JPEG compression. I'm assuming the loaded image gives dark content around the square, and the export path probably needs a look to make sure it draws the page under the markups.